Tapping "Later" on the welcome page opens the todos page as a bare root page. It has no navigation stack, so anything the todos page tries to push or go back from fails or does nothing. The todos screen should open inside proper navigation.

Right now LaterBtn_Tapped replaces Application.Current.MainPage with a plain TodosPage. A bare ContentPage set as MainPage has no NavigationPage around it, so its Navigation.PushAsync calls will probably throw or do nothing. Any navigation bar or back behaviour is also missing. I plan to wrap it with new NavigationPage(new TodosPage()), so the root gets a real stack. The other option is to push TodosPage onto the welcome page's own navigation, but that would leave the welcome page underneath, and the user could go back to it, which isn't wanted. Other places that set TodosPage as the main page still need a look, so that they wrap it the same way.

While editing this file I'm also dropping the usings that are no longer needed: the Android resource designer, MyDay.DTO and MyDay.Services.Implementation. Other files are being trimmed the same way. A check should confirm that after tapping Later, MainPage is a NavigationPage whose root page is a TodosPage.